The helper that turns each gap between Morse spans into a speech stretch is called `ClipTo`, a name that hides what it really does: add a stretch to the list or drop it when too short. Give it a name that says so, so the speech-splitting loop reads plainly.

The method walks the Morse spans in start order and keeps a cursor that only moves forward, so overlapping or nested spans can't pull it back. For each span it hands the stretch from the cursor to the span's start less `MorseMargin` to `ClipTo`, and once more for the tail from the cursor to `duration`. Going by the comment, that helper gets everything it needs to drop a stretch under half a second, and it appends the result to `stretches`. "ClipTo" suggests trimming a range to a bound, which misdescribes that job. I'll rename it to `AddSpeechStretch` and keep its signature and behaviour unchanged. A rename is cheaper and less risky than splitting the minimum-length check back into the loop.

The comment that names the helper has to change with it. The helper's definition probably sits in another part of this partial class and has to be renamed too. Any other callers need a look. No behaviour changes, so the existing tests that cover stretch splitting should still pass.